The public score and level setters in the game data class all take a parameter named just `s`: AddScore, SetScore, MinScore, SetMaxScore and SetSelectionLevel. At call sites and in IDE hints, `s` says nothing about what value is expected, and AddScore's doc comment just repeats "s." back. I'd like these parameters to have descriptive names, and the AddScore parameter doc to say what the value means, so the API reads clearly. Behaviour should not change at all.

Every mutator in this region takes a single int called `s`. AddScore adds it to currentScore and clamps only at int.MaxValue. SetScore assigns it and floors at 0. MinScore subtracts it and floors at 0. SetMaxScore assigns maxScore and floors negatives at 0. SetSelectionLevel assigns selectionLevel with no range check. The name `s` hides the meaning. In SetSelectionLevel it is especially misleading, because the value is a level and not a score. AddScore's XML doc is also an empty echo of the name.

I'll rename the parameter to `score` in the four score methods and to `level` in SetSelectionLevel. The AddScore param doc becomes "The score to add." The existing comment in AddScore refers to "a negative s", so it has to read "a negative score" to stay accurate. The rename doesn't touch the bodies' logic. The floors, the MaxValue check and the missing lower bound in AddScore all stay as they are. Changing those would be a separate behavioural decision, and this should stay a naming-only change.

Because a parameter name change is source-compatible for positional callers, the only thing that could break is a caller using named arguments like `s:`. I should search the project for that before finishing. Any such call sites would need updating, and I'd expect few or none. No new tests are really needed. Existing tests on the clamping behaviour of SetScore, MinScore and SetMaxScore should pass unchanged, which confirms the rename kept behaviour identical.